On the invoice header window, starting a new search with the clear button leaves the previously chosen customer behind, and the "Tovább" button stays enabled. The user can then continue to the next step with a stale customer. After a new search, "Tovább" should stay disabled until another customer is chosen.

In the header window, a block near the end of a method resets the payment-mode combo. It sets the index to 0 and removes FizetesiMod.Atutalas if present. Then it enables btnTovabb whenever isReady() returns true. When btnClear starts a new search, this path probably runs too. isReady() probably does not look at the partner field, so Tovább turns back on even though txbSzamlaPartner is empty. The smallest fix is to also require txbSzamlaPartner.Text to be non-empty before enabling the button. I could change isReady() itself instead, but other callers may depend on its current meaning, and I still need to check that. Adding the guard at this one spot keeps the fix contained.

The test should open the header through SzamlaKesziteseToolStripMenuItem2Click and pick a customer with partnertKivalaszt. It should first assert that Tovább is enabled, as a baseline. It should then press btnClear and assert that Tovább is disabled.